Table column lookups by name only ignore surrounding whitespace and letter case. Some callers and some table sources write a header with spaces ("Output Case") and others without ("OutputCase"). Such a lookup quietly returns an empty cell or reports the column as missing. The result is wrong values downstream. Column names should match regardless of spaces, as well as case-insensitively.

Today the constructor indexes each field name by its trimmed text in `_ix`, which compares case-insensitively. `Has` and `Get` look up `column.Trim()` the same way. "Output Case" and "OutputCase" therefore land on different keys. When a name misses, `Get` returns "", so a caller asking for "OutputCase" against a table whose header is "Output Case" probably sees blanks rather than an error. Any check that filters rows on that column then silently matches nothing.

I'll put the normalisation in one small helper that trims and strips spaces. The constructor, `Has` and `Get` must all go through it, otherwise indexing and lookup drift apart. I'm only removing plain spaces, not tabs or other characters, to keep the rule predictable. One edge case: two headers that differ only by spaces would now collide, and the later index wins. That seems unlikely in real tables. The doc comment on `Has` should state the new rule. Tests should pin that a spaced and an unspaced name read the same cell. With the data now read correctly, expected values elsewhere, such as reaction figures and the irregularity flags, probably need updating.